The generate and pixelize views lean on bare numbers that each mean something specific: which slot in the palette dropdown is "none", "from image" or "from file", where the built-in palettes begin, the smallest allowed canvas size, how many colours automatic extraction pulls, the largest zoom and the editor's frame-size cap. Each meaning is repeated in several places, and nothing ties the copies together, so reordering the dropdown or adjusting a limit risks missing one. I want each of these values named and defined once, with behaviour exactly as it is today.

In GenerateView the palette dropdown's layout is encoded as raw integers. OnPaletteChanged tests SelectedIndex against 2 and falls back to 1. RefreshPaletteDisplay and SnapshotPalette switch on 0, 1 and 2. PickPaletteFile writes the loaded file's name into Items[2] and selects 2. SelectedBuiltinPalette subtracts 3. The editor hand-off compares against 2 again. The comments explain the mapping (none, auto, file, then built-ins from 3, so index 5 maps to All[2]), but the code never states it. The same pattern shows up elsewhere. The size parser clamps each axis with a literal 16 while using the existing MaxSize for the top. ResolvePalette extracts 16 colours. In PixelizeView the wheel zoom clamps to a literal 8, and the frame cap is a local constant of 1024.

The danger is drift. Several independent copies agree today only because nobody has changed one. Inserting a dropdown entry, for example, would mean finding every 2 and every 3 that refers to the dropdown and leaving the unrelated ones alone. The two 16s are a trap of their own: one is a minimum canvas side and the other is an extraction colour count, and they only look related.

I'll introduce one named constant per meaning. For the dropdown that is PaletteFreeIndex, PaletteExtractIndex, PaletteFileIndex and PaletteBuiltinOffset. MinSize sits beside the existing MaxSize, and ExtractColors covers extraction. PixelizeView gets MaxZoom and EditorMaxSide, and EditorMaxSide replaces the local frameCap. I'll give the two 16s separate names even though their values match. They have to be const rather than static readonly because RefreshPaletteDisplay and SnapshotPalette use them as switch-expression patterns, and C# only accepts compile-time constants there. A const also keeps the Math.Clamp calls and the arithmetic in SelectedBuiltinPalette exactly as cheap as they are now.

I'm deliberately leaving some literals alone. The fallback of 64 for unparseable size text stays, as does the 32-colour limit when handing a palette to the editor. The 1.15 wheel step stays too. Widening the scope risks muddying a change that should be purely mechanical. The comments mentioning "index 2" and "start at 3" still read correctly, so I'll leave them. The values must stay exactly 0, 1, 2, 3, 16, 16, 8 and 1024. The point is naming, not tuning.

The constants only tell the truth if the dropdown's items are actually declared in that order. I still need to look at where PaletteBox is populated, probably the view's markup, and confirm that none, from-image and file come first and the built-ins follow. I also need to check that the file slot's item is a plain string the code can overwrite. If anything else in the project indexes PaletteBox numerically or repeats 1024 or 8 for the same purpose, it should use the new names too. I'll search for those before finishing.

Since behaviour must not change, tests should pin the existing observable results. Size text "8" yields 16, "abc" yields 64, and values above MaxSize clamp down. Selecting the sixth entry picks FleckPalettes.All[2]. Cancelling the file picker with no earlier file palette falls back to the auto entry without opening a second picker, and with an earlier file palette it keeps that one. Snapshotting the file entry with no file loaded behaves as auto. A 2500-pixel-wide result downscales by 3 to 834, and wheel zoom stops at 8x.